The JumpLink class describes what happens when a user triggers a link on a component. Its trigger and action enums, the fields that hold them, and the action values all have opaque placeholder names. Anyone reading or changing the ToString text, the saving code or the loading code has to guess which value means "Goto Page" or "Display Tool Tip". Give the action values, both enum types and both fields readable names that say what they mean. Behaviour must stay exactly the same.

Right now JumpLink holds a trigger of type _f387c_ in field _f387e_ and an action of type _f387d_ in field _f51c_. ToString maps each action to a label: Goto Object, Goto Page, Object Properties..., Page Properties..., Display Tool Tip. Those labels tell me what each action value means. I'll rename the action type to JumpAction and its values to GotoObject, GotoPage, ObjectProperties, PageProperties and DisplayToolTip. The fields become jump_action and jump_trigger, and the trigger type becomes JumpTrigger. The trigger values _e194_ to _e198_ have no labels in this class, so I won't guess their meaning and will leave their names as they are. I'll keep the enum order and the explicit None = 0 so the underlying numbers don't change.

Because these are public fields and public types, every reference has to follow the rename. That includes the writer's switches that emit the kind and action attributes, and the reader that maps mouse event and button strings to enum values before dropping entries that stay None. Other places may use JumpLink as well, and the compiler will find them. Nothing goes through reflection or serialises enum names as far as I know, but that still needs a look. A test should round-trip a link for each action through writing and reading, and check that the written attributes and the ToString labels stay the same.